The Opti and MT1 updater tests each open a hex file themselves and pull out the start of its image with IntelHexFile. This reading is duplicated across test classes. I want one shared helper that returns the first N bytes of a file's image, so the tests read the same way and don't repeat the parsing code.

The Opti test builds a 0x1900-byte buffer, opens the file with a BinaryReader, and has IntelHexFile read it using OptiFWUpdateController's FIRMWARE_IMAGE_BASE_ADDRESS and FIRMWARE_IMAGE_LENGTH. The MT1 tests do the same thing through a private ReadImage that uses MT1FWUpdateController's constants. Both then compare the result with what the stub device holds in flash. I'm moving this into the existing TestData class next to File(). Then each test makes one call, and the Daldemex and System.IO usings can leave the test classes. System.IO stays in the MT1 class only if it is still used there, for example by FileLoadException.

The helper hardcodes 0x08000000 with length 0x100000 and does not take a controller's constants. I'm assuming both controllers share that base address, which is probably the case. I still need to confirm it against their FIRMWARE_IMAGE_BASE_ADDRESS and FIRMWARE_IMAGE_LENGTH values before dropping them. If they differ, the flash comparisons break. Inside TestData, "File" refers to the static method, so the stream has to be opened as System.IO.File.OpenRead. The existing assertions on image versus flash slices stay as they are and act as the test.